When a user opens a saved transfer agreement and clicks modify, the sweep-account help does not offer the accounts that belong to that agreement's account and currency. It should list the sweep accounts matching the selected agreement, so users can pick a valid one while editing.

In the bill's row-change handler, ZJNBTZBill_RowSelectChanged, I currently call JeToUpper but not XBJeToUpper, so only the upward limit's capitals are refreshed. F_ZHNM and cczhBZBH are never set from the selected row there. The sweep-account help filters on those two values. When a saved agreement is loaded and the user clicks btnXG to modify it, the help for txtSHXBZH is probably filtering on stale or empty values, so the right accounts are missing. The fix goes in the row-change handler: I take F_ZHNM from ZJXYB_XYZH and cczhBZBH from ZJXYB_BZBH, and I also call XBJeToUpper so both limits are written in capitals again, as CardBind does. I'd rather do this on row selection than in the modify button, because any later help call then sees the current row.

For the test, I sign in as a non-centre user and insert an agreement. I set ZJXYB_XYZH to 'A1' and ZJXYB_BZBH to 'RMB' with SQL, then open the bill, click btnXG and show the txtSHXBZH help. The help should list exactly "1002", the sweep account for that account and currency.